The credential wallet's test under Mono only checks that the service answers. Every call faults today, so the test expects a FaultException. I want it to show that the wallet really works over WCF: a stored credential comes back on retrieval, and an unknown index gives nothing.

Today the test starts the wallet host under the Mono service runner and opens a WCF client. It asserts that Store throws a FaultException. The comment says why: the wallet's role check reads the caller's security context, and the getter for that context throws under Mono's WCF, so every caller is refused. That pins down a failure rather than the behaviour. Other work probably makes the role check pass under Mono, and that still needs a look. Once it passes, the caller (the tests run as root) counts as being in the read and write roles through BUILTIN\Administrators, and the old assertion would break.

So I rename the test to say what it proves. The test stores a few bytes, then retrieves them by the returned Index and checks that EncryptedPassword matches. It also checks the edge case: retrieving an all-zero index of the same length returns null, not a fault. This shows that a lookup miss really is a miss, and that the caller gets past the role check.